The game's UI tests each set themselves up by hand. They start the server, create an account, write an auth token into a temp PlayerPrefs file and wait for the HUD. Each test file also keeps its own copy of the component lookup and the "run a command and expect no complaint" helper, and the copies have already drifted apart: some use First, some use Single. Badges are generated once an hour, so a test that runs across an hour boundary can find a different badge set partway through. I want one shared way to start a signed-in player on the map, and shared helpers. Tests should stay short, consistent and stable across hour boundaries.

Right now the battle tests' Battle helper does all of the setup itself. It creates the server with ServerApp.Create, starts it and pulls the State. Then it makes a "fighter@example.com" account, sets tutorialState, serializes an authToken into PlayerPrefs.json in a fresh temp directory, builds a GameSession on that directory and server, and waits up to 60 seconds for the HUD. The beacon tests repeat nearly the same sequence, writing the JSON by string concatenation. The account tests do it a third way, calling AuthService.SetAuthToken after the session has started. Each file also defines its own Get<T>, and the battle file wraps game.Run in a private Run that asserts the returned string is empty.

The duplicated helpers exist because GameSession.Run returns the command's complaint string and leaves checking it to the caller. Every call site wants the same thing: fail if there is a complaint. So I'll make GameSession.Run itself assert an empty result and return void. I'll also move Get<T> onto GameSession as a public static and settle on Single, since a path should name exactly one component of that type. With a static import of GameSession in each test file, calls stay short: Get<BattleController>(...) and game.Run(...). I'd rather put these on the session than in a separate helper class, because Run needs the session's HostCommands anyway.

For sign-in I'll add SignedIn and OnMap to GameSession. SignedIn creates the account, defaulting tutorialState to the bootcamp value, applies the caller's setup and sets the token through AuthService. OnMap then waits for the HUD. Setting the token through AuthService avoids writing PlayerPrefs.json before the session starts. Writing that file would mean building the server outside the session and passing it in, which is what made every test own its own server lifecycle. Battle then becomes new GameSession() plus OnMap, and its setup lambda sets tutorialState (still 3 by default) before invoking the caller's setup. That way a setup like the energy-item test's can still override fields. Badges are looked up through game.state instead of a local state. Open no longer needs to return the cache because no caller uses it, so it becomes void.

Badge stability matters most for the battle tests. The test picks the first non-positional badge near the device and later asserts against it, for example that it ends up in account.defeated. If the hour rolls over in the middle, the generated set can change. So when GameSession owns its server, it sets state.Offset to pull the server clock back to the start of the current hour. A second session that passes in an existing server must not restart it or reset the offset, which is why ownsServer is tracked. The first session still stops the server, as the doc comment notes. The server-stop test calls game.server.StopAsync directly, and that still works on the owned server.

The other files have to follow. The beacon tests drop their copy of Get, which used First, and call OnMap with an energy setup. Their tutorialState default moves from 1 to bootcamp, so that needs checking. The account tests build Start on an OnPage helper and complete the profile in setup. Any Stderr helper they relied on probably moves to GameSession as well, which I still need to confirm. Every file that imported System.IO only for the PlayerPrefs write can drop it.

For verification, the existing battle, beacon and account tests should pass unchanged in what they assert. That covers the full battle through to the reward and the video modal, fleeing, the energy item, the out-of-energy flow, the AR toggle, and both server-error paths. A failing host command should now fail the test with its complaint as the message. The badge chosen at setup should stay the badge fought even when a test straddles the hour.